Adding the new axe and club weapon arts makes the unqualified reference to the rending bleed effect in the knife fan volley resolve ambiguously or wrongly. Each knife fan hit must keep applying the same rending bleed as before, and the project must keep building.

When a knife fan blade lands, the volley builds a HitData. It clones the damage, uses the Knives skill, applies KnifeFanRules.Knockback and zero stagger, and sets the skill level to the larger of 3 and 8% of physical damage. It sets m_statusEffectHash from AirSlash.RendingEffect.Hash using the bare name AirSlash. With the new weapon art code coming in under sibling namespaces, that bare name probably no longer binds cleanly to the technique type. That would cause a compile error, or it could point at an unintended symbol.

I'll spell out the full path as Techniques.AirSlash at this one site. The mastery arts file already uses the same fix for its Fury and BloodChain bleed references. I could add a using alias instead, but that adds file-level indirection for a single use, and a plain using directive could bring the ambiguity back. Qualifying the name matches how the other files reference the effect. Nothing else in the hit should change: the same hash, knockback, stagger and skill-level formula. A test should confirm the project compiles and that a knife fan hit still carries the hash of Techniques.AirSlash.RendingEffect.